When Chu reaches a story gate's stop zone after a race crash, the gate should lock his walk and walk him by himself to its point before the event scene loads. Today the lock also blocks that automatic walk, so Chu never reaches the point.

Right now BaseWalkController.Acquire returns false whenever _isLocked is set, for every controller. The gates lock the player's walks and then, right after, start the scene's own automatic walk to carry Chu to a point such as _entrancePoint, _chuWoodsPoint or _chuHeadInPoint. That automatic walk is refused by the same lock and never moves him. I could add a separate unlock around the scripted walk in each gate, but the lock exists to keep player input and pointer walks out, not the scene's own walk. So I am exempting BaseAutoWalkController subclasses from the lock inside Acquire. The priority check still applies, so the rule that only one controller holds the walk at a time stays the same. I am also updating the class summary and the Acquire comment to match.

A test should crash into each biome's required gate, fire the stop zone, and check that Chu's x comes within 0.1 of the gate's point before the event scene loads. The scene setup also needs real local positions for those points, and a SpriteRenderer on Chu's animator, since his walk turns that sprite.